The game UI tests only cover the unhappy path of leaving a lost user match: they stop the game server first and check that notice 179 leads to login. They never check the normal case, where the lose screen stays up until the server's exit result arrives and the PVP result popup then replaces it with the server's rank. They also assume lobby page changes are instant and that a popup can be looked up before it has ever been opened. Both assumptions no longer hold. The tests should cover the full exit flow and wait for page transitions, so they don't fail for the wrong reason.

Right now the lose-screen test runs in this order: the stage case, where a stage game's exit hides the lose UI and the lobby's Stage page is asserted straight away, comes last; the PVPUser case comes before it. The PVPUser case starts a GameServer, stops it at once, points GameServerManager.serverInfo at it, presses Exit, and waits for notice 179. Nothing checks what Exit does when the server actually answers. That is the path players normally hit: the lose screen has to stay up while the request is pending, then give way to the PvpGameLose popup, with the slot's gamePlayRankByServer taken from the server's MatchRecord.

Two things in the current tests won't survive this. First, they fetch popups with PopupManager.Inst.GetPopup before the popup has ever been opened, both for NoticeSimple and, in the team match test, for FriendFrienlyMatch. GetPopup only finds popups that were opened before, so the reference we poll in RunUntil can't be obtained that way. I'll add a small helper that takes the popup component from m_parentPopup's child at the index of the PopupType. This assumes the popup children are laid out in enum order. I should confirm that against the popup setup. Polling IsActivePopup would also work, but the test needs the Notice instance to read m_goMessage.key and call OnClickedOk, so a direct reference is simpler.

Second, lobby page changes now seem to take time. The skill change assertion needs a Run(LobbyStage.TransitionDuration) before PageSelected(Skill) holds. The stage exit likewise needs a short run before the Stage page shows as selected. For the stage case I'll first set the lobby to the Shop page without transition. That way the later assertion shows a real switch to Stage rather than a page that was already selected.

I'm reordering the cases on purpose. The failing PVPUser path ends by loading the login scene, which leaves nothing sensible for a stage exit to run against afterwards. So the order becomes: stage first, then the PVPUser success path, then the failure path on the same server after stopping it. Before each PVP exit I call ui.SetShowGameOver(true, true) so the lose screen is up again, since the previous exit hid it. In the success run the server's Player.Match is set to rank 2 with EloChange 10. After the result, the server probably holds no ended match. Stopping it makes the second exit fail through the connection, which is the case notice 179 covers.

The Dispose also has to clear UICamera.currentTouch. The simulated clicks can leave a current touch behind, and a leftover touch from one test can change how the next test's buttons and popups react. This goes beside the existing resets of serverInfo and webUrl.

The test should pin the following. For the stage case: the lose UI hides right after Exit, and Stage is the selected page after the transition. For the success path: the lose UI is still active right after Exit, and once the PvpGameLose popup is active the lose UI is gone and gamePlayRankByServer is 2. For the failure path: the notice key is "179", the lose UI stays up under it, and after OK and one step, exactly one login scene load has happened. Elsewhere, the skill page assertion waits out the transition, and the friendly-match popup is found by its type index.